In the user picker, going back from the first level of a selection always lands on the mode options screen. For selection modes that normally open straight into their own list, back should return to that initial screen. The mode options should only appear when the mode does not open directly.

The back command pops the top entry from `_propertyIsolationContainer.SelectionHistories`. If an entry is still left, it replays that entry to rebuild the previous list. If the stack is now empty, it always calls `ShowSelectionOptions(_pickerOptions.SelectionMode)`. That is probably wrong for modes that skip the options screen on first open, because the user goes back to a screen they never saw. The fix is for the empty-stack branch to follow the same path as the first open: try `TryHandleSelectionMode` for the mode, and call `ShowSelectionOptions` only when it returns false. I would rather reuse that method than add a separate mode check here, so the two paths can't drift apart. I still need to check that `TryHandleSelectionMode` does not push a new history entry, or back could loop. The comment near the top should then say "initial screen" instead of "mode options".

Tests should cover both kinds of mode. For a mode the handler accepts, going back from the first level should show the mode's direct screen. For a mode it declines, going back should still show the options. Going back when two entries remain should still replay the previous one.